The tax-page pagination helpers on CDPWebSocket (SubPageInfoTax, SubPageTaxAction, SubPageSetSize, SubPageSetSizeByIndex) are plain public methods of the class. They are not part of the ICDPWebSocket interface contract, unlike the grid, link-text and transit helpers elsewhere in the class, which are being brought under that interface. Callers that hold the object through ICDPWebSocket, for example COM or late-bound clients working against the interface, need to reach these four methods with their existing names, parameters, defaults and return types unchanged. That keeps the paging API consistent with the rest of the interface.

Today the four pagination functions in the CDPWebSocket namespace are ordinary public members. SubPageInfoTax returns an Integer array describing total, page, size, pages and so on, and per its comment it falls back to a single-page answer on error. SubPageTaxAction drives first/next-style navigation for a resolved tab. SubPageSetSize and SubPageSetSizeByIndex change page size inside a container, ".fixed-table-pagination" by default. None of them declare that they implement anything. So a consumer typed against ICDPWebSocket cannot call them through the interface, even though the class is being wired member by member to it. That same pattern is visible on swEasyuiGridData, FindElementByLinkText, SwTransitBuildTemplate and others.

I want to follow the pattern the rest of the class uses: add an explicit Implements ICDPWebSocket.<Name> clause to each existing signature. The alternative would be thin wrapper methods, or renamed interface members mapped onto private implementations. That would duplicate the optional-parameter defaults and risk drift. Binding the existing public methods directly keeps one definition and leaves the public class surface exactly as it is. The method bodies stay untouched, so the logging, try/catch fallbacks and waiting behaviour do not change.

The main constraint is signature fidelity. In VB, an implementing member must match the interface member's parameter types and return type, and Optional parameters must carry the same default values. So ICDPWebSocket needs declarations for SubPageInfoTax, SubPageTaxAction, SubPageSetSize and SubPageSetSizeByIndex that match exactly. These include the "当前" tab default, the "first" action default, pageNum 1, wait True, selectionMode/minSize/maxSize 0 and the ".fixed-table-pagination" container default. It also includes the oddly named second optional parameter of SubPageInfoTax, which I keep as is. If the interface lacks any of these, or differs in a default, the build fails, so I will check the interface file alongside this change. The class here is declared inside a namespace, while the other files use Partial Public Class CDPWebSocket; I should confirm they resolve to the same type and that ICDPWebSocket is reachable by that name.

For testing, the first thing to pin down is that the project compiles with all the Implements clauses. A test should then cast an instance to ICDPWebSocket and call each of the four methods with default arguments. SubPageInfoTax with an unresolvable tab should still return the documented fallback array through the interface. The SubPageSetSize variants should return False when the container selector does not exist.